The Tracked and Untracked marker attributes sit on many layout members and parameters, such as Cells, Layout, SplitContent, MarkOverflowPoints, GetParent and FindBlockParent. They are referenced through a namespace whose name, n35D0, is opaque and says nothing about what it holds. Anyone reading these signatures cannot tell what kind of marker they are looking at. These attributes should live under a descriptive namespace, and every usage across the formatting and layout code should refer to it. What the attributes mark should stay exactly the same.

Today every tracked or untracked annotation in this layout class is written fully qualified as Dalronia.n35D0.Tracked or Dalronia.n35D0.Untracked. That covers the Cells property, the start/end pairs on Layout and SplitContent, both parameters of MarkOverflowPoints, and the GetParent and FindBlockParent methods. Nothing about their meaning is wrong. The problem is only that the namespace name is unclear, so the annotations are hard to read and hard to search for with intent.

I'm moving the attributes into Dalronia.CodeMarkers and keeping the type names Tracked and Untracked. Every usage is written fully qualified rather than imported through a using directive. One option would be to add a using and shorten the attributes to [Tracked]. I'd rather not. It would change the shape of every signature, and the short names might clash with other types in these namespaces. Keeping the full qualification makes this a pure rename: each attribute keeps the same target and the same Tracked-versus-Untracked choice. In this file, end positions stay Untracked while context, source and start stay Tracked.

The rename has to cover every file at once, or the build breaks on the first leftover reference. That includes the positioned-box code (PrepareEdges, LayoutAligned, CreateSegmentFor, CreateLayoutInfo), the content builder (BuildLayout, LayoutSection, ApplyRegions, the Host field), and LayoutBox (LayoutChildren, LayoutBlock). The attribute declarations themselves also have to move to the new namespace. I still need to check whether any tooling or reflection finds these markers by full type-name string. A compile would not catch that, so it would need updating separately.

For verification, the solution must compile with no remaining reference to the n35D0 namespace. A check that reads the attributes off a few members, for example the start parameter of SplitContent and the end parameter of Layout, should find Tracked and Untracked under the new namespace exactly where they were before.